The starter pack offer has a tile that can only be paid by something calling InAppInfo.BuySucess directly, and nothing in the game does that. Players have no working way to buy the pack. The pack tile should be bought through the store's purchase flow, the same way other money-bought shop tiles are.

Today StarterPack builds the "Pack" tile by creating an InAppInfo by hand and setting its typeInApp to starterPack. The tile gets no buy button, and no purchase is wired to BuySucess. The doc comment admits that nothing here calls it. The shop's tile builder in ItemScreens, Tile, is the natural place to fix this. I'm making it internal and having it give free and starterPack tiles a btnBuy whose PurchaseButton calls BuySucess as a persistent listener when a purchase completes. The starter pack then calls that builder instead of repeating the wiring, so there is one place that decides how paid tiles are set up.

The test should tap Pack/btnBuy instead of invoking BuySucess. Under the default store the tap should log the refusal ("not paid") and leave the offer open. Once StorePays is true, a tap should close the offer, show the result, and grant the items and remove-ads. A gem tile in the shop's currency tab should also pay out through the same path.